The test host's tap command cannot reach a button's On Click target when that target object is inactive. The help button's target, the tutorial panel, starts hidden. Tapping it should work just as the real button does, so tests can check the tutorial opens and returns to its panel.

Right now Tap resolves its target with Find(path). That probably behaves like GameObject.Find, which only returns active objects. So a path such as "UI Root/PanelTutorial" fails while the tutorial is hidden, yet that is exactly the state in which the help button calls activateTutorialCharacter on it. In NGUI the button holds a direct reference, so an inactive target is normal. I want Tap to follow the path from its first segment, which is an active root like "UI Root", and then use Transform.Find for the rest, because that also finds inactive children. I would rather not scan every loaded object with something like Resources.FindObjectsOfTypeAll, which could match prefabs or duplicates.

A path with no slash keeps its present lookup through Find. If the rest of the path matches nothing, Tap should throw an ArgumentException naming the path, not fail on a null. The disabled-button check and the dispatch to the first script that has the method stay as they are. A test should open the tutorial twice from MenuCharacters. Each time it should check that the Part1 title reads CONTROLS and that MenuCharacters is hidden. After the next buttons and checkFirst, it should check that MenuCharacters is active again, and that no errors were logged.